The explanation builder's `Input` step takes the same three optional arguments everywhere: where the value comes from, the regulation it rests on, and which output cells it explains. Yet the explainers pass them under different names: `basis`/`regulation`/`output` in the Hong Kong derivative and financing code, `fields` in its liability code, `input` in the LAGIC explainer and `inputNames` in SAM. One set of names is wanted at every call, with `cells` for the explained cells, so readers see one vocabulary and a new explainer has no variant to copy. No explanation text, value or cell mapping should change.

Every `b.Input` call in the explainers passes an id, a label, a value, an optional `ExplanationFormat`, a text saying where the figure comes from, an optional regulation reference and a list of output cell names. Those cell names are what let a reader click a cell, such as `MarketValue` or `DefaultCharge`, and land on the right step. The meaning is the same at every call, but the argument names are not. In this file the derivative and securities-financing rows use `basis:`, `regulation:` and `output:`, and the other-liability row uses `basis:` and `output:`. The liability part of the same partial class uses `fields:`. LAGIC uses `input:` for the cells but `reference:` for the regulation. SAM uses `inputNames:`. The word "input" for a list of output cells is especially misleading, since these are the cells the step explains, not what feeds it.

I am settling on `source`, `reference` and `cells`. `reference` is already the name at the LAGIC collateral call. `cells` matches the cell-explainer side and fits the last argument of `NotApplicable`, which is also a list of cell names. `source` reads better than `basis` for text such as "Shared valuation of the derivative" or "Derivatives tab notional in the reporting currency", which name a source rather than a method.

I thought about dropping the names and passing everything by position, as some calls already do. That doesn't work well here. Many calls skip the format and rely on its default, and a named `source:` is what lets them skip it. Positional calls would force the format into every call and make a long list of strings and arrays easy to misorder. I also considered keeping the old spellings as aliases next to the new ones, but that keeps exactly the inconsistency I want gone. So every call moves to the one spelling, and calls that are already positional for the format, source text and regulation only rename their trailing cell list.

The main risk is changing behaviour by accident. I must not alter any value, id, text or cell list. The lists must keep exactly the same members, for example `nameof(row.BestEstimate)`, "CurrentEstimate" and "NetCurrentEstimate" on the other-liability value, so no cell loses or gains its explanation. Mixed calls need care. The add-on factor call and the zero-equity-delta calls pass format, source text and regulation by position and name only the cells, so only that last name changes there. The cleared-derivative factor passes the format by position and then names the source. Both arms of that ternary must still produce the same step id, `hk.d.factor`.

Beyond this file, the same rename runs through the liability part of the HK explainer, the LAGIC and SAM explainers, and probably other explainers and the builder's own declaration of `Input`. `FactorRow`, `Factor` and `CanadaExplainerSupport.Derive` take their cell lists positionally in the lines I'm touching, so they need no edit here, though I should check whether their declarations use one of the old names for the same idea. I'll search for `basis:`, `regulation:`, `output:`, `fields:`, `input:` and `inputNames:` across the explainers so that no call is left with an old name.

The compiler does most of the checking, because a stale named argument fails to build. Tests should still confirm that explanations are unchanged. Explaining `MarketValue`, `Notional`, `Collateral`, `DefaultCharge`, `EquityDelta` and `EquityLoss` on a derivative row, and `GrossExposure` on a financing row, should each still resolve to the same step with the same source text and regulation. A comparison of a full explanation before and after would pin down that nothing else moved.